Components compare item type and script type against bare numbers. The curtain check here uses 16, and elsewhere the code uses 10–15, 0x25, 24, 81 and 1, sometimes with a comment to explain them. This makes the code hard to read and easy to break. Replace these literals with named, shared values so the intent is clear and each number lives in one place.

In this component, `itemData.type == 16` decides whether the curtain open or close sound plays when the frame animation runs forward or backward. Only the `//窗帘` comment says what 16 means. Sibling components do the same thing with types 10 to 15, script types 0x25, 1, 24 and 81, and layer 12. That duplication is the real problem: a renumbered type would silently break some checks. I'll compare against named members of a shared constants class in `Game.Const`, so the curtain becomes `ItemTypeConst.HOME_CURTAIN`. I prefer this to an enum because `itemData.type` is compared as a plain number, and an enum would need casts at every call site.

Behaviour must not change. The constant has to equal 16 exactly. I also need to check that no other type shares that value. The file needs a `using Game.Const;`. The other components get the same treatment, and I should keep their existing sound mappings, such as 11 and 12 both playing an "open" sound on close. A test should confirm that each constant matches the literal it replaces.